Only some customer forms make the customers they read the shown ones. The shared read helper leaves its instance unshown, so a form such as T5's reads customers that no box reflects. The T10 Save command also keeps the card instance that was active when its form was built. Once another form reads customers, the boxes edit the new instance while Save writes the old one, and the typed change is lost. Every read of a card should make its root instance the shown one. Save should write whatever customers the boxes show, and a customer stepped to for an integrity check should appear in the boxes.

Today `DataJobs.Read` adds a card instance and reads it from the database, but does not select it. Only the sample's `Customers` helper follows the read with `RootGroupInstance.Select(false, true)`. Forms that call `Read` directly therefore leave the boxes on an older instance while holding a fresher one. I plan to move that selection with notice into `Read` itself, since every reader then behaves the same way. `Customers` then just calls `Read`, and its summary no longer needs to describe the notice.

That exposes the T10 bug. `Commands` captures `app.Groups["CUSTOMER"].ActiveGroupInstance.CardInstance` once, at form construction. After any later form reads customers, the box edits the new instance, yet `UpdateToDb` runs on the captured one. I will look the instance up inside the Save delegate on each click instead. The alternative, pinning T10 to its own instance, would contradict what the boxes show, and the user saves what they see. The enable/disable logic stays as it is: state goes to Disabled only when `UpdateToDb` returns 0.

In the integrity-check sample, the `one` instance read there is now the one the boxes show. Stepping to the customer with `SelectLine(line, false, false)` would leave the boxes on the old line. Passing true for the notice makes them show the customer while he is checked. Other callers of `Read` probably now change what the boxes show when their forms open, so the tests need revisiting. The T12 sequence that relied on T5 reading "unshown" no longer holds. Instead, a test should check that after clicking Carl in the customers tree and building T5's form, the boxes show Ada and Delete acts on her. A T10 test should type a name after another customers form is made, save, re-read, and find the new name stored. The T12 steps then need the instance reselected with notice before typing over Ada.